When the remote support module unpacks a downloaded archive, it looks for the file at paths built from the entry's full name. If that name holds folders or "..", the file is not found, or it is read or placed outside the temp or shell support folders. Each extracted file should land directly in those two folders under its bare file name.

Right now the code calls content.Extract(tempFolder, OverwriteSilently) and then builds contentFileTempPath and contentFilePath by combining tempFolder and shellSupportFolder with content.FileName. FileName is the entry's whole name inside the zip. If it carries subfolders, Extract probably recreates them under tempFolder. Any later step that works with the file only by name, or that expects shellSupportFolder to already hold those subfolders, then misses it. If the name holds "..", both combined paths resolve outside their folders. The same pattern shows up in the sibling handlers, so I give them the same treatment.

The cleanest fix is to set zip.FlattenFoldersOnExtract before extracting, so the file is written straight into tempFolder, and to use Path.GetFileName(content.FileName) for both paths so they match where the file really lands. Stripping the name only in Path.Combine would still leave Extract writing into nested folders. Names that end in a separator would give an empty file name, and that path is still worth a look. A test should extract an entry named with a subfolder and with "..", and check that it lands directly in tempFolder and that the target path sits inside shellSupportFolder.